The level count of 200 is hard-coded in several places in the level-select scene: the cache size, the random-challenge range and the button layout loop. The other scenes repeat it too. Changing the number of levels means hunting down every literal, and any one that is missed breaks the game. There should be one shared level count that every scene follows.

In S选关, the literal 200 is written three times. The level cache 关卡缓存 is allocated as new S关卡[200]. The random challenge picks q with _RANDOM.Next(100, 200), so it ranges from 100 to 199. The layout loop runs i from 200 - 1 down to 0. The game-start scene also hides the next-level button when _ID equals 200. If these numbers drift apart, the code indexes past the cache or leaves buttons unlaid. I'll point all of them at SHome.NUM. SHome is already the shared home for things like the 扫光 effect, so that's where a global level count fits. The cell size 137 in the drag code gets the same treatment through Game.SIZE.

Next's upper bound is exclusive, so Next(100, SHome.NUM) still stops at the last index. The lower bound of 100 stays hard-coded, which means NUM must stay at least 100 or Next will throw. A test should set NUM, then check that the cache length matches it and that the loop visits exactly indices 0 to NUM-1.